The iOS in-app purchase class spells out the full System.Runtime.InteropServices.Marshal name at every native string conversion, and GetProductID keeps a throwaway local just to log it. This is noisy to read. Tidy it so behaviour stays the same but the code reads cleanly.

In IOSInApp, GetProductID converts the pointer from _getProductID with Marshal.PtrToStringAnsi into a local, logs it, and does nothing else with it. GetInappReceipt does the same conversion on _getInappReceiptKR and passes the string to InAppManager.instance.ReceiveInappResult with InAppResult.SUCCESS. Both write out the fully qualified Marshal name. I'll use the short name Marshal and log the converted string directly, dropping the local. The strings produced and where they go do not change.

The short name only compiles if System.Runtime.InteropServices is in scope in this file. The native externs probably already need it for their import attribute, but I still need to check that the using directive is at the top, and add it if it is missing. Both methods sit inside a platform #if block that ends with #endif, so an editor build may never compile them. The real check is an iOS build: it should compile, the product ID should still be logged, and the receipt string should still reach ReceiveInappResult unchanged.